The screen-state setting card in the monitor control home view no longer fits the shared code around it. It still uses the old device field from the setting-item base class and the old WebSocket subscription API, which the sibling cards have already moved away from. Its source-switch listener watches the screen-status topic and waits for a result step, so it does not follow the source-switch progress the device reports. When setting the screen state fails, the toast has no error type. The card should build again, react when a source switch finishes, and show failures as errors.

Today the card reads the current device through a `deviceModel` field. It uses it in `OnUnLoad` to decide whether to unsubscribe and to get the serial number. The sibling setting items, such as the restart card and `ControlPictureViewModel`, now use `CurrnetDeviceModel` from the shared base. So this card probably refers to a member the base class no longer provides, and I switch it to `CurrnetDeviceModel` in the same way. The odd spelling is what the base exposes, so I keep it.

The subscription is the real behavioural problem. `SubscribeSourceSwitch` registers on `MessageTopic.ScreenStatus`. Its handler checks the topic string against that value, deserialises a `WSMessage<WSSourceSwitchStep>`, and acts only on `SourceSwitchStep.SwitchResult`. The payload is a source-switch step, so the topic should be `MessageTopic.source_switch_step`. The step that means the switch has completed should be `AfterSwitch`. The subscribe call also passes `subAllKind: false`, and the router now names that parameter `isSticky`. I keep the value false, because a fresh card should not replay an old switch event. I also bring `WebSocketMessageRouter` in statically so that `MessageHandler` and the router members resolve as the new API expects. That import probably still needs a compile check to confirm it is what makes them resolve.

The topic has to change in three places: subscribe, unsubscribe and the check inside the handler. If `UnSubscribeSourceSwitch` still names `ScreenStatus`, the handler registered under `_currentGuid` would never be removed and would keep firing after the card unloads. The serial-number check stays as it is, because the service delivers every message on the topic and only this card's device should change its label. The null guard in `OnUnLoad` stays too, now on `CurrnetDeviceModel`. When setting the screen state fails, whether the result is null or unsuccessful, I pass `ResultType.Error` so the toast is styled like the other failure paths in these cards.

A test should check these cases:
- An `AfterSwitch` step for the card's serial number updates the label and cached status.
- Other steps, and messages for another serial number, leave them unchanged.
- Unloading removes the subscription on the same topic and guid it was created with.
- A failed screen-state set shows an error-typed result.